Several methods in the requisition business-object code use throwaway local names like `c`, `a`, `beg`, `temp` and `flag`. In some places a boolean is computed into a local only to be tested or returned on the very next line. None of this is a bug, but it makes the counting, cost and save/load logic harder to read and review than it needs to be. The cleanup should give these locals names that say what they hold and drop the redundant temporaries. Behaviour, return values and public members must stay exactly the same.

The code works, but its locals don't tell the reader anything. In `ToggleAccepted` a local `c` counts the entries whose `iAccepted` gets set. That count is stored into `countTotal`, and into `countAccept` when accepting. `AddEntry` and `RemoveEntry` reuse the same `c` first to step `countTotal` by one and then to step `countAccept` by one. The unit-amount property and the local-cost property both carry a running figure in `temp`. The quantity setter keeps the previous value in `a` so it can pass the delta times `QtyPerUOM` to `AddItemQuantity`. The date comparison builds its answer in a `bool temp`. The header save routine returns a status code held in `beg`: 1 when it adds a new header row, 2 when it replaces an existing one, and 0 when `current` ends up null. In the `Load` methods and the entry and item setters, `flag`, `temp` and `hasLastSold` hold a condition that is used once and then dropped.

I am renaming by role. The counters become `count`. In the unit-amount getter the value becomes `amount`, since it is the discounted unit cost. In the local-cost getter it becomes `cost`, since it is the figure converted to local currency and per base unit. The previous quantity becomes `oldQuantity`, which makes the delta expression explain itself. The date result becomes `isWithin`, and the save status becomes `result`. For the single-use booleans I am not looking for better names. I am inlining them: the guard conditions go straight into the `if`, and the trailing assignments collapse to `return current != null`. A named boolean that is read once adds a line and explains nothing that the expression itself doesn't.

I considered splitting `AddEntry` and `RemoveEntry` so that the shared local isn't reused for two different fields, or simply writing `countTotal++`. I am deciding against it for now. Those fields may be properties with side effects, and I haven't confirmed that a compound operator would behave the same way. Keeping the read-then-write shape and changing only the name guarantees identical semantics. Likewise, in the save routine the final `current != null ? result : 0` is probably always non-zero, because `current` was just assigned from `entity`. I am still leaving the conditional as it is, because this pass is a rename and not a logic change.

I need to check several edge cases for order and evaluation. The inlined `Load` guards have to keep their short-circuit order. This matters most in the entry version, where `current.Row.RowState != DataRowState.Deleted` must still be evaluated before `current.ID`, so the ID isn't read from a deleted row. `ri.LastSold != null` is evaluated exactly once either way. The renamed locals must not shadow any field or property of the same name in those classes. I also need to make sure `count` doesn't collide with anything visible in the nested class, so that still needs a quick look before I build. The discount formula, the currency exchange, the division by `QtyPerUOM` and the rounding to `CurrencyDecimals.CostDigits` all stay character-for-character the same apart from the identifier.

No other file should need changes. Every touched name is a method-local, and no public or internal signature changes. `ToggleAccepted`, `AddEntry`, `RemoveEntry`, the `Load` methods and the save routine keep their parameters and return types.

Tests should pin down behaviour that a careless rename could break. `ToggleAccepted` should set `countTotal` to the number of entries, and set `countAccept` accordingly when accepting. `AddEntry(true)` and `RemoveEntry(true)` should move both counters by one, and the `false` variants should move only the total. Setting quantity should adjust item quantity by the scaled delta. The save routine should return 1 for a new header and 2 for an existing one. A `Load` with a cached ID should return true without hitting storage, and an entry whose cached row is deleted should be reloaded.